In the purchase requests view, the "open bulk edit" confirmation dialog attaches to whatever window is globally current, not the window that hosts the view. With several windows open, it can show up over the wrong one. The dialog should belong to the view's own window. The PDF export for purchase requests must also keep producing a file on disk that can be attached.

Right now the bulk-edit prompt passes the static DynaWindow.CurrentWindow to DialogManager.ShowMessageAsync. That is global state, and it follows focus and activation rather than the view model. If another window has become current, the dialog is parented there. The view model has a Window of its own, so I pass that instead. The bulk-edit view model is moving the same way: its window reference is now typed well enough that DynaWindow_Closing can be detached without the cast. I still need to check that Window is set before this command can run, or the dialog would lose its owner.

The export call relies on absolutePath, fileTargetPath, convertPdfToPng and attachAndWriteFile. The exporter's ExportTask is being reworked to take basePath, customFileName and progress, so the call has to move to those names. The attachment type's AbsoluteBasePath goes in as basePath, and customFileName is null. When no attachment type exists, basePath is null. I need to confirm the new ExportTask still writes a real file and returns its path in that case, because PdfUtils.SetPageNumbers and files.Add use the result directly. The comment above still describes the attachAndWriteFile behaviour, so it needs a look. A test should check that the exported path exists, both with and without an attachment type, and that the dialog opens over the hosting window.